The login and registration view still raises its hint messages, its announcement window and its "logged in" signal through old event and view ids that the rest of the hotfix UI no longer uses. Other views and the loader are being moved onto one shared set of event ids and UI config ids. This view must move too. Otherwise its prompts, such as a missing account or password, a length error, a network error, a failed real-name check or the minor-age block, may never reach the popup. The announcement and the game start after login could also be lost. Behaviour and message texts should stay as they are.

This view validates the account and password fields and calls the register, login and real-name endpoints. It reports every problem by calling EventSystem.Instance.CallEvent with EventEnum.PopupHintNotice and a Chinese message. Those messages include the prompt to enter an account and password, the two passwords not matching, the 6 to 12 character limits, "网络错误或其它" and the server error codes 208, 210 and 211. After a good login it checks the stored "gonggaoId" against the current one. If they differ, it saves the new id, opens UIViewEnum.UI_Gonggao and returns. If they match, it raises EventEnum.GuideTest and adds GuideComp. For account_type 1 it shows the minor-age message.

The other views are being moved onto EventIdDefine for events and UIConfigDefine for views. The shop tab now raises EventIdDefine.PopupText where it used EventDefine.ShowTips. The save panel does the same where it used EventType.ON_PANEL_TIP_SHOW. The loader now subscribes StartLoadGame to EventIdDefine.LoginSuccess and opens UIConfigDefine.UIPopupTextView on entering login. So the popup view and the game start are probably keyed to the new ids. This view still raises the old ones, so its hints and its hand-off to loading would probably go nowhere. This needs checking against the listener side.

I'll replace every EventEnum.PopupHintNotice call with EventIdDefine.PopupText and leave each message string exactly as it is. The announcement becomes UIConfigDefine.UIUpdateDescView. I'm assuming that entry is the same announcement window under its new name, and I'll confirm that in the UI config. The post-login signal becomes EventIdDefine.LoginSuccess. GuideTest reads like a leftover test name. Raising the login-success id the loader already listens for is cleaner than keeping a test event alive and bridging it to a second one. I could add aliases from the old enums to the new ids, but that keeps two id sets that could drift apart. The other files are moving straight over, so I'll do the same here.

Some details need care. I keep the (int) cast on the OpenView call. It costs nothing if UIConfigDefine holds ints and is needed if it is an enum. The real-name failure path keeps its extra work after the hint: code 212 shows the illegal-info message, and any other error shows "账号登录过期" and switches the authentication and input layouts back. Only the event id changes there. The announcement branch still returns before LoginSuccess is raised and before GuideComp is added. That means a player who sees a new announcement does not start loading on that pass, the same as today. I'm not changing that, but whoever owns the announcement view should know that the loader now waits on LoginSuccess.

Other views and the event and UI config definitions also have to change. PopupText, LoginSuccess and UIUpdateDescView must exist there. EventEnum and UIViewEnum should probably be removed once nothing uses them, so that a stray old call fails to compile instead of failing silently. I'll search for remaining PopupHintNotice, GuideTest and UI_Gonggao uses.

A test should check several things. Each validation branch (empty fields, password mismatch, the user and password length bounds, the network failure and the 208, 210, 211 and default error codes) should raise PopupText with its unchanged text. A changed gonggaoId should open UIUpdateDescView and raise no LoginSuccess. An unchanged id should raise LoginSuccess once and add GuideComp. account_type 1 should raise only the minor-age hint.